Some screens still check user rights through the legacy em7User.CurrentUser object, and others use the business-layer logged-in user. Every rights check, such as the tax-exempt button on the company tax rate, should come from the same logged-in user. Otherwise permissions stay consistent only if both objects agree.

On this form the button to the right of txtTaxRate is enabled from em7User.CurrentUser.CheckRight("Can Set Tax Exempt Status on Companies"). The check runs twice: once right after the ZipCode helper is built, and again at the end, after every other control has loaded, so the right alone decides the final state. Other screens already ask jalvoTec.BusinessObjects.Globals.LoggedInUser, and a few use a bare Globals.LoggedInUser. That gives two sources of truth for rights. I want one.

I'll point both assignments at the fully qualified jalvoTec.BusinessObjects.Globals.LoggedInUser. The full name avoids any clash with another Globals the mirevik namespace may resolve. The later assignment still has to run after everything else loads. I'll keep it, since the comment says it decides the final enabled state. The same swap applies to the commissions, vendor-location, QuickBooks, HR and timeclock checks. Rights checks are not all that moves: EmployemireVikr becomes EmployeeManager and the timeclock's MirevikUserId becomes EmanageUserId. GrantedCorporateDivisions is still read from em7User.CurrentUser. A test should confirm that a logged-in user with the right gets an enabled button, and one without it gets a disabled one.